The grid projection class does not build. Every method that resets the stored error description frees it through a helper that the rest of the library no longer uses. Other classes now allocate and free their unmanaged buffers through a single shared heap. The grid class should release its error text the same way, so that memory is always freed by the allocator that created it. The class also needs to allow its definition to be spread over more than one file, as the other core classes now do, so the library compiles as a whole again.

Nearly every method in gtCustomGrid starts with the same small block. It reads m_err_desc into a local, and if that pointer is not null it passes it to Global.delete and then sets m_err_desc to null. The intent is to drop any error description left over from an earlier call before new work begins. The block itself is fine. The trouble is its target: the other classes I am touching already move to Module1.@new and Module1.delete. That makes Global the odd one out, and probably unresolved, so this file stops the build.

Module1 is now the library's one unmanaged heap. @new wraps Marshal.AllocHGlobal and delete wraps Marshal.FreeHGlobal, and delete ignores a null pointer. A block from AllocHGlobal has to go back through FreeHGlobal, so every free of m_err_desc must use the same pair as the code that fills it. I still need to check where m_err_desc is assigned in this class and confirm it comes from Module1.@new. If it came from a different allocator, swapping only the free side would trade a compile error for heap corruption at run time.

I could add a Global class that forwards to Module1, which would leave all these call sites untouched. I don't want that. It would leave two names for one heap, and the next reader would have to find out they are the same thing. The string class already calls Module1.@new, and its new OnFinalize override calls Module1.delete. Renaming each call site here keeps every unmanaged allocation in the library visibly tied to one helper. I am leaving the local-copy-then-null pattern exactly as it is, including the null check. It is now redundant because delete tolerates null, but it is harmless, and keeping it keeps this change purely mechanical.

Making gtCustomGrid partial follows what is happening to gtL, gtSatellites, gtMovement and gtEngine. Module1 is partial too, and the serial placeholder extends both gtSerialEx and Module1 from a separate file. Marking the class partial costs nothing now and lets members be added from another file without editing this one. Nothing in this file depends on that yet.

On edge cases, the reset block must stay safe to run many times in a row. Because m_err_desc is set to null right after the free, a second call finds null and skips the free, so there is no double release. The same must hold on paths where no error was ever recorded and the pointer starts out null. I also want to make sure no path in this class frees m_err_desc some other way, for example in a finaliser, without clearing the field. I should also check that nothing else in the project still calls Global, since any call I miss keeps the build broken.

A test should build a grid, force an operation that records an error description, and then call another method so the reset block actually frees it. Then it should call several methods in a row to show repeated resets do not fault. It should also confirm that a fresh grid with no prior error goes through the reset without trouble. If the library exposes a way to read the error text, the test should check that the text is cleared once the next successful operation has run.